When a scanned barcode matches a product but something fails while the new line is being filled in on the sales grid, the half-filled row stays in dgvSatisUrun. The user also gets the "product not found" handling, which may offer the stock entry form, even though the product exists. The half-built line can end up in the sale, and the message hides the real cause. On such a failure the grid should be left as it was before the scan, and the user should see the actual error.

Right now the whole lookup-and-add routine sits in one try with a bare catch. The comment above the price conversion says this on purpose: an unknown barcode makes Rows[0] throw, and the catch handles it as "not found". It beeps and warns, or it offers the stock entry form when quick-add is on. But the same catch also handles anything that throws after dgvSatisUrun.Rows.Add() has returned. That covers the tax calculations and the long run of cell assignments through stokOzelKod4 and lot_id. In those cases the row already exists, only partly filled, and the catch neither removes it nor tells the user what went wrong.

I want to track the index of the row added in this call. A local, eklenenSatir, starts at -1 before the try. It is set to i right after Rows.Add(), and it goes back to -1 once the last cell assignment succeeds. In the catch, which now takes the exception, a non-negative value means the failure happened partway through building the row. I remove that row, show ex.Message in an error box, and return, so the not-found path does not run. When the value is -1, behaviour is unchanged: failures before the add, and failures after the row is complete (txtBilgiGirisleri and the later CurrentRow handling), still go to the existing not-found path. I could narrow the try or split it into several, but the not-found logic relies on the exception from Rows[0]. Keeping one try and adding a marker leaves that path as it is.

Edge cases: Rows.RemoveAt could itself throw or fire selection events, and the index stays valid only if nothing else changes the grid during the fill. I should probably check that. A test should make a cell assignment after Add throw. It should then check that the row count is back to its value before the scan, that the error text is shown, and that the quick-add form is not offered. A second test should check that an unknown barcode still follows the old path.